When new materials are created while the Simple Material panel is hidden, reopening the panel from View > Windows leaves their buttons outside the visible area. They should be laid out inside the panel, docked or floating, so users can see and pick the new materials.

Today OnVisibleChanged only calls AddSceneMaterials on the material library control when the panel becomes visible. Nothing lays out the buttons at that point. Buttons created while the panel was hidden still sit at (-100,-100), so after showing the panel they fall outside its client area. The layout probably gets skipped for a hidden panel, and nothing redoes it when the panel returns. The fix I prefer is to call RelocateControls in the same override, after the scene materials are added, whenever the panel becomes visible and has a Parent. Relaying out every button costs little and also covers the floating case, where the parent changes. I need the Parent check because showing the panel before it is hosted would otherwise run the layout with no container to fit.

The test should create materials with Materials > New while the panel is hidden, then show it. It should check that the button count matches skinMaterials and that every button's screen rectangle lies inside the parent's client area. It should then float the panel with a caption double-click, add another material while hidden, and repeat the check. Afterwards it restores the dock style and the visibility of both panels.